The customer register (ttcr02a) has no check that a customer rated 9 ("Excelente"), a rating its own combo offers, can still be saved when edited. If the register's rating validation or loading treats 9 as out of range, changing such a customer's phone could silently fail, or the rating could be altered on save. I want this pinned down: editing the phone of a customer rated 9 must store the new phone, and the rating must remain 9.

The neighbouring tests in this class already drive the register end to end. They seed rows for a throwaway company, swallow UI messages through GXutil.MessageSink, open the program with Db.Open and run "execute" with the usual argument array. They then type into fields and press buttons, and finally query the database directly. I follow that pattern with a new company, 876: a CMEmp row, one active customer type in CRTip, and one customer 8761 in CRCli with a birth date and CRCliCon set to 9. The cleanup lambda deletes from CRCli, CRTip and CMEmp for that company, and it runs before setup and again in the finally block. That way a failed earlier run cannot leave stale rows behind.

The test types the customer code and fires focusEventDispatch on edtCRCliCod so the register loads the existing record. It then types a new phone into edtCRCliTel1 and presses bttBtn_enter1. Because the message sink swallows everything, a validation error on the rating would not surface as an exception. It would only show up as the update not happening. So the first assertion reads CRCliTel1 back and expects "3333-8761" after trimming, since the column may be padded. The second reads CRCliCon and expects 9. That catches the other failure mode, where the save goes through but the rating is reset or clamped on the way.

Whether the register's rating check actually accepts 9 still needs a look. If this test passes, no production change is required and the test stands as a guard. If it fails, the rating validation or the combo's values are where the fix belongs. The finally block also clears MessageSink and closes connections so later tests are unaffected.